The settings categories are being renamed so that the names say which settings group each one holds: distribution settings, property settings, and so on. The old names for the distribution and property categories are going away. The global distribution settings dialog still refers to them everywhere it reads, validates or saves a value. Once the rename lands, this dialog will no longer build, or it will look in the wrong category. It needs to keep loading and saving the same values under the new category names: notification emails and SMSes, property policies, minimum child age, and the stay and check-in limits.

This dialog reaches into the settings collection through `ByCategoryByName` keyed by `MetaCategory.Distribution` and `MetaCategory.Property` in every place it touches settings. The binding in `LoadSettings` covers `NotificationEmails`, the four policy radio groups, `ChildMinimumAge`, the clamp of `MaxLengthOfStay` and `MaxDaysToCheckin`, and the up-down bindings. `BindAdvanceResSettings` and `ParseAdvanceResSettings` read and write `MinDaysToCheckin`. The SMS list sits outside that collection: it goes through `MetaAttribute.Ensure` on load and `MetaAttribute.SetOrCreate` on save, and both take a category. The static entry point also builds a criteria array of the two categories and fetches the collection with it.

The category enum is being reshaped. Elsewhere, `Property`, `Reservation` and `Company` all end up as `PropertySettings`, `Booking` becomes `DistributionSettings`, and occasion and photo categories get new names as well. Here the mapping is direct: `Distribution` becomes `DistributionSettings` and `Property` becomes `PropertySettings`. Once the old members are gone, this file probably stops compiling. So the fix is a mechanical rename of every reference, with the setting names left exactly as they are.

I am renaming in place rather than keeping the old members as aliases, because aliases would leave two names for one category and undo the point of the rename. I also want no lookups by string here. The `ByCategoryByName` indexing stays enum-keyed, and every use in this file switches together. A mix of old and new names would probably fail at runtime on the missing category key, not silently fall back.

There are consistency points to watch. The `Ensure` read of `NotificationSMSes` and the `SetOrCreate` write must use the same category, or the dialog shows one record and saves another. Both move to `DistributionSettings`. The criteria array in the static show method has to include both new categories. Every `ByCategoryByName[...]` lookup depends on that category having been loaded, and a missing one would throw when the form opens. The `MinDaysToCheckin` read goes through `NumberValue.Value` and still throws when the value is missing. The rename leaves that as it is. I still need to check how categories are persisted. If the stored key is the enum's name or ordinal and the enum changed either one, existing rows will not match the new members. Then a data migration or explicit values are needed, and the server-side loader has to be checked too.

Beyond this file, the other settings forms follow the same rename, including the payments dialog, the property info form and the occasion editor. Any remaining references to the old members across the solution have to be found, because the build will flag them only if the old members are really removed. Server code, reports, and anything that seeds default settings with `Ensure` probably refer to these categories too.

A test should open the dialog against seeded settings and confirm each control shows the stored value. It should check that a `MaxLengthOfStay` or `MaxDaysToCheckin` of zero or less is raised to 1 with the message. On save, it should confirm that `MinDaysToCheckin` is written as 0 for same-day booking and as the selected index plus one otherwise. It should also confirm that the SMS list round-trips through the same category it was read from. A check that previously stored settings still load under the new names would catch a persistence mismatch.